Calling AI_fundResources now requires passing all eight arguments, even when the caller only wants to know whether a cost can be covered. Callers should be able to leave out the resource lists, share selling and skip player and get sensible defaults, so that simple checks stay short.

At the moment AI_fundResources(iCost, iMinPriceMultiplier, bSaveUpgrade, bTest, aiResources, aiExtraResources, bSellShares, eSkipPlayer) has no defaults. It forwards everything to AI_fundResourcesPercent and succeeds only when that returns at least 100. Any new caller has to spell out null lists, false and PlayerType.NONE by hand. I want to give the last four parameters defaults: null for both lists, false for bSellShares and PlayerType.NONE for eSkipPlayer. The first four stay required because every call has a real cost and real flags.

Defaults are cheaper than adding overloads, since the method is virtual. An overload would need its own overriding in subclasses. Before relying on null lists I need to check that AI_fundResourcesPercent accepts null for aiResources and aiExtraResources. Overrides in subclasses should probably declare the same defaults. Otherwise, calling through a derived type could pick up different values. Existing callers that pass every argument keep working unchanged. A test should show that a call with four arguments gives the same result as the same call with the explicit null, null, false, PlayerType.NONE.